Loading the field definitions for this schema table fails. Each column is registered three times under the same name. The registration call rejects a name that is already present, so the first repeat throws, the flag marking the set as ready is never set, and every later attempt fails the same way. The sibling code tables in the same schema namespace have the same fault. The table should load cleanly with exactly one definition per column. Each column should keep the definition given last, with its key flag and width unchanged, so that reads and writes against the table work again.

The initializer locks on ret, checks retInit, and then calls ret.Add for every column. Each column gets three Add calls with the same name. The only difference between them is the third constructor argument, 126 or 119. In a sibling file the same spot uses (int)OracleDbType.Varchar2 and (int)OracleDbType.NVarchar2 in the same order, so those two numbers are probably those two Oracle types. Add treats a repeated key as an error, so the second CODE call throws. The exception leaves the lock, and retInit = true is never reached. CODE is already present from the first call, so the next access fails at that first Add, and the table can never be initialized.

The obvious fix is to delete the repeats. That forces me to choose which definition to keep, and the order is not consistent. CODE goes 126, 126, 119. DESCRIPTION goes 119, 126, 126. The account columns alternate between the two patterns. A guard that skips a name already present, such as checking ContainsKey before adding, would quietly keep the first definition. I want the sequence to mean what it reads as: the definition written last wins. So I keep the first registration as ret.Add and turn the two repeats into indexer assignments, ret["CODE"] = and so on. Each name then holds one entry, a later line overwrites an earlier one, and a real accidental duplicate in the first call still throws loudly. The edit is also identical in shape in every table that has this pattern, which keeps the change reviewable.

The final definitions follow from the last line for each column. In this table CODE ends at 119, DESCRIPTION at 126, REV_GL_ACCT_ID at 119, AR at 126, DEF at 119, LIQ at 126 and PBC at 119. The cost-of-sales set ends MAT 126, LAB 119, BUR 126, SER 119, and the WIP set follows the same pattern. Only CODE passes true in the fourth argument. The widths stay at 15 for CODE, 80 for DESCRIPTION and 30 for each account id. Column order should still follow the first Add for each name. Replacing the value of an existing key probably keeps its slot, but that depends on the collection type, so I want to confirm what ret is.

retInit still has to be set last, after every column is in place. With the exception gone, that line is finally reachable, which is what the comment about half-built lists relies on. The assignments sit inside the same lock and the same !retInit branch, so the double-checked pattern itself does not change.

The same fault shows up in the other CODE/DESCRIPTION tables in this schema namespace, whether they write raw 126/119 or the OracleDbType casts, and with varying indentation and @"" literals. Each gets the same treatment, and their final values again come from the last line. One of them ends CODE at 126 and DESCRIPTION at 119, the reverse of the others, so I must not normalize these by hand. I still need to search the rest of the schema for remaining triple Add calls on one key.

A test should read this table's definition property and confirm that it does not throw. It should also check that there are fifteen entries with each name present once, and that CODE is the only entry with the flag set. The widths should be 15, 80 and 30 as described, and each column's type code should match its last registration as listed above. A second read should return the same content without reinitializing. The sibling tables need the same checks against their own final values.